The GSTR note validation checks whether the original note date and the note date fall after the end of the filing period. Today that end-of-period date is built as text and parsed with the machine's current culture. It therefore only works where dates are read day-first. On a month-first culture, a value like "31/03/2024" fails to parse or gives the wrong date, and rows get flagged wrongly or the check throws. Both checks should compare against the true last day of the FilingPeriod month on any culture.

Two checks compare a note's date against the last day of the return period. The first is item.OriginalNoteDate, in the else branch. The second is item.NoteDate, where the invoice-date check still runs afterward. FilingPeriod is MMYYYY, so chars 0-1 give the month and chars 2-5 give the year. Both checks use DateTime.DaysInMonth on those parts and then join day, "/", month, "/", year into a string for DateTime.Parse. Parse uses the current culture. Under a month-first format, "31/03/2024" has month 31 and throws. A day of 12 or less, which does not occur here because the last day is always 28 or more, would be swapped silently instead.

The comparison value does not need to go through text at all. I will build it with new DateTime(year, month, DaysInMonth(year, month)), using the same Convert.ToInt16 substrings. That removes the culture dependence completely. I could use ParseExact with "dd/MM/yyyy" and CultureInfo.InvariantCulture, but that keeps a needless string round-trip. The constructor states the intent directly. Both checks get the identical change, and I will rewrite the comment on the first check so it no longer says the result depends on a day-first format.

Edge cases stay the same: February in leap years still comes from DaysInMonth, and a malformed FilingPeriod still throws from Convert or the constructor. The result is midnight on the last day, as before, so a note dated on that day is not greater and passes. Tests should run under a month-first culture such as en-US. For "032024", a note dated 31/03/2024 should pass, 01/04/2024 should be flagged "V", and "022024" should use 29 February.